The tests cannot exercise what happens when the database is unreachable, when the connection pool runs dry, or when a site configures a setting differently. Error paths such as reader cleanup, fallback return values and per-site encryption keys go unchecked. Tests need a simple way to set up each of these conditions.

The shared test helper can already start the site, build catalog-specific values, run scalars and make unique names. It has nothing for failure conditions. The library reads `AppConfig.UdfConfig` on each call, for `ConnectionString` and now `EncryptKey`/`EncryptIV`. So a test can swap one key for a moment and run the real code against it. I'll add a helper that calls `Start()` first so the section is loaded, saves the old value, sets the new one and runs the action. It restores the old value in a `finally`, so a failing assertion can't leave later tests pointed at the wrong place.

For an unreachable server I'll use a fixed connection string to 127.0.0.1 port 1, with `Connect Timeout=1` and `Pooling=false`. The failure then comes quickly, and a pooled connection can't mask it. For leaks I'll append `Max Pool Size=3;Connect Timeout=1` to a real connection string. A reader left open on error should then show up fairly quickly as a pool timeout instead of passing silently.

Tests should pin down a few behaviours. `WriteParameter` should return a non-empty message against the dead server. `GetSecurityLevelName` should return "未知" when the lookup fails. A site's own key should give different ciphertext that still round-trips.

One thing still needs a look. These helpers change static config, so tests that run in parallel could interfere with each other. I also need to check that restoring a value that was missing before behaves well.